In the IV test summary, a module whose product has a cell count but no cell efficiency (no cell lot traced, or a lot without an efficiency) does not come out with a theoretical power of "0". It should behave like a module with no cell count: both derived columns read "0".

Right now the row builder only checks that `chang`, the cell count, is present before computing the theoretical power from `item.effvalue`. The code's own comment says Parse throws on non-numeric text. An empty efficiency, which a module with no traced cell lot probably has, would hit that Parse and end up in the outer handler instead of getting the "0" fallback. Missing efficiency is the same situation as a missing cell count: there is nothing to compute from.

I will widen the guard so it also needs `GetText(item.effvalue)` to be non-empty. The existing branch that writes "0" into both derived columns then covers this case too. I choose this over a blanket TryParse with a default, because TryParse would also hide values that are present but wrong. Parse still reports those. Whitespace-only text still passes the new check and reaches Parse. The test should set up a module whose product has cell_qty 144 and no cell lot, then assert that 理论功率 is "0".